The teacher command widget no longer builds. It still uses the old names for the cultivation plan "not yet started" state and for the staff management ability, and both enums have since been renamed. Update the widget to the current names so it compiles again. Free-slot detection and the default ability chosen when starting a plan should work exactly as before.

In two places the widget treats a cultivation plan as free when its state is unStarted or finish. The first sets hasFreeSlot. The second opens UI_CultivationPlanBlock.ShowStartPanel with a default ability: the staff member's mainAbilityType for an OtherStaff, and StaffAbilityType.Management for anyone else. The state enum now names the not-started value idle, and the management ability is now ManagingAbility, so both references fail. The cause is only naming. The logic stays as it is.

I could add the old names back as aliases inside the enums. That would leave two names for one value, and the renames elsewhere, such as the building builder's switch to an Idle state, show the codebase is moving to the new names. So I change the references in the widget instead. I still need to confirm that idle means exactly what unStarted meant, including a plan that was reset. If it covers more or fewer cases, free-slot detection changes quietly. I also probably need to search the project for other uses of the old names.

A test should check four things:
- An idle plan counts as a free slot.
- A finished plan counts as a free slot.
- An OtherStaff gets their main ability as the default.
- Any other staff gets the management ability as the default.